The Provincia entity is out of step with the rest of the ERP data model. Its primary key reports the Common domain instead of ERP, and it carries no LINQ-to-SQL table mapping for dbo.Provincia. Code that groups entities by domain or resolves tables through LINQ mapping therefore treats it inconsistently.

Right now Provincia's only table mapping is the custom DbTable attribute naming dbo.Provincia with keys Cd_Nazione and Cd_Provincia. Its nested key class returns Domain.Common from the Domain property. The other entities in this namespace have been using a mix of values: Common, DBM, Sharded, Sicr, Base, TenantScopedFK, Context, Client, Manager, and even a differently cased Erp. They are all being brought to Domain.ERP. Provincia has to match, or anything that routes or caches by domain will file it in the wrong bucket.

I am keeping DbTable and adding System.Data.Linq.Mapping.Table with the same name next to it, instead of replacing one with the other. Some callers probably still read DbTable for its PrimaryKeys. The two table names have to stay identical. A test should assert that new Provincia.PK(...).Domain equals Domain.ERP. It should also assert that the LINQ Table attribute on Provincia has the name "dbo.Provincia", matching DbTable.